Members whose ends sit off another member's axis, such as eccentric beams framing into a column, are not tied together in the finite-element model. The link element has no frame to stand in for it, so the offset ends drift or cause singular systems. Linked nodes should behave as if joined by a rigid arm, with any release at the far end honoured.

Today `GetFrame` on the link element returns null. The link's stiffness, geometric matrix and local displacement are all about to be delegated to that frame, so each of them would fail. The old hand-built 12×12 matrix, with its penalty branch and release parsing, is being dropped in favour of the frame. I need `GetFrame` to produce a real `FrameFE` between Node1 and Node2 that acts as a rigid arm. I scale a real section rather than inventing arbitrary huge numbers. I take the stiffest frame connected at either node, ranked by E times the largest of A, I2 and I3, and multiply that section's A, I1, I2, I3, As2 and As3 by a fixed rigidity of 1e4. This keeps the arm stiff relative to its neighbours without wrecking conditioning. When no frame meets the link, I fall back to the link's own `sec` and `mat`.

The release applies only when `IsLinkRelease` is set, and it goes on the end at Node2. `ConnectedElemenets` may be null, so I guard for that. A test should check the stiffness of a simple eccentric beam-to-column joint. It should also cover a link with a pinned release at Node2 and a link with no neighbouring frames.